When the application runs under Mono, the read-only text boxes in the map's status tool strip show up with no width. These are the latitude/longitude box, the MGRS box and the zoom level box, and the coordinates and zoom level cannot be read. They should keep their designed widths of 190, 140 and 25 pixels, as they do on .NET, so the position readouts stay usable on every runtime.

The designer code gives each ToolStripTextBox a Size: 190 by 25 for dmsTextBox, 140 by 25 for mgrsTextBox and 25 by 25 for zoomLevel. The boxes are also ReadOnly, and dmsTextBox and mgrsTextBox are centred. Mono's tool strip layout ignores the item Size and uses the hosted control's preferred width, which comes out as 0, so the boxes collapse. I could subclass the item or fix the sizes after layout in code-behind. Setting MinimumSize on the inner TextBox to the designed size is smaller. It stays next to the existing Size line, and on .NET it changes nothing because the width already matches. I'll add a short comment on the first one so nobody deletes these lines as redundant.

The same designer block also appears in the other map controls with these status boxes, and each copy needs the same lines. Changing the designed Size later means updating the minimum to match. dmsTextBox starts hidden, so I need to check it when it becomes visible. A test should confirm that on Mono each box's laid-out width equals its designed width, and that nothing changes under .NET.